The approval workflow tree model for a procedure still derives straight from the base instance model, so it has no standard members of its own. It should expose the workflow's unique identifier, the procedure hook, the document type, the procedure team, and the switches that including screens set: task owners validation and save team. These should come through the usual generated-model layer, so screens can bind them like any other generated model.

Today ApprovalWorkflowInstanceTreeViewModel inherits MVCInstanceModelBase directly. Any value nodes it carries have to be declared and added by hand in its constructor. That departs from how other models in the solution are split, with a generated base holding the node declarations and a hand-written class holding behaviour. I'm putting the node declarations in an abstract ApprovalWorkflowInstanceTreeViewModelGenerated in the Generated namespace. It derives from MVCInstanceModelBase, so the hand-written class keeps the same ancestry and only swaps its direct parent. It also needs a using for that namespace.

I want the generated part to build each child node through AddChildNode in its protected constructor, so the nodes are registered before the derived constructor runs. The rest of the constructor body probably still needs a look to make sure nothing re-adds a node the base now owns. Serialization should hold because the base carries [Serializable] too. The alias usings in the generated controllers are unrelated cleanup. A test should check that a fresh instance exposes non-null nodes for all six members.